Sprites in ValteRioEditSprit set to the additive color draw mode (DrawMode.ColorAdd) are not drawn the way that mode implies. They should render with additive blending, which matters for glows and light effects. Other sprites must keep the blending state they had before.

ValteRioEditSprit's draw picks a branch per DrawMode. The branch just before this one switches depth through ValteRio2DManager.setDepthEnable, draws, and then restores the saved value. No branch handles ColorAdd yet, so a sprite in that mode either falls through without being drawn or gets whatever blend state is already active. I'll add an else-if for DrawMode.ColorAdd that follows the depth branch's pattern. It saves getAddEnable(), turns additive blending on, calls drawSprite with the same arguments the other branches use, and puts the saved flag back. Restoring the earlier value rather than forcing false matters because a caller may already have additive blending on. base.draw() still runs afterward, so children draw on top with their own state.

A test should check that additive blending is on during a ColorAdd sprite's draw and is back to its prior value afterward, for both a true and a false starting state.